Text files written through the Delphi Text record lose their final output: Close shuts only the writer's base stream, so text still buffered is dropped. The writer also uses .NET's default encoding rather than the ANSI encoding Delphi text files expect. Closing should write out all text, in that encoding.

Right now Open builds a StreamWriter from t.Filename, with append set only when Mode is 55219, and it passes no encoding, so the StreamWriter uses its default. Close goes around the writer by calling BaseStream.Close() on it, so anything the StreamWriter still holds in its buffer never reaches the file. A short write followed by Close can leave the file empty. The fix is to close the StreamWriter itself, which flushes and then closes the underlying stream. I could also flush before closing the base stream, but Close does both in one call. The reader can keep going through BaseStream.Close(), since a reader has no pending output. I'll also pass Borland.Delphi.Units.System.AnsiEncoding when the writer is created, so output goes out in the ANSI encoding. The same pattern appears in several parallel files, and each needs the same edit. The doc comments that say Close does not flush have to be rewritten.

Edge cases are the ones the code already handles: after Close both handles are null and the mode returns to 55216, and a second Close still returns 0. Tests should check that text written and then closed without an explicit flush is in the file, in both truncate (55218) and append (55219) modes. They should also check that a non-ASCII character comes out as its ANSI byte, and that closing twice returns 0.